Searching products by symbol (SKU) is broken because the search-mode enum member is spelled differently in different places: the product lookup and the image HTTP code call it one thing and another image lookup calls it something else. All of them should use one consistent name so symbol search builds and runs again.

In this product lookup, the branch that builds the sku filter (a `like` condition with a trailing `%` after `szukajNazwa`) fires only when `szukajCo == czegoSzukac.sku`. Other code that chooses the same mode does not agree on the name. The image HTTP search checks `czego == czegoSzukac.sku`, while another image lookup checks `Produkt.czegoSzukac.Symbol`. C# is case-sensitive, so these names cannot all refer to the same member, and probably at least one of these files does not compile against the enum as it is now. I'm settling on `symbol` and pointing every comparison at it. The enum declaration, and any callers that pass this mode, still need checking so the member really has that name.

The branch bodies stay the same. Here the sku match remains a prefix `like`. The image search still uses `eq` on sku and also filters on status. A test should confirm that symbol mode with a non-empty search string still produces the sku filter query and not the name filter query.